On the MAUI startup path, the Android container is built when the application starts, before MainActivity exists. It therefore gets a null activity, and the keyboard listener and status bar info are built around nothing. The keyboard listener then never reports the keyboard, so the sign-in button cannot follow it. These services should attach to the activity that is current when they are actually needed.

Right now AndroidContainer takes an Activity in its constructor. In BuildInternal it eagerly creates StatusBarInfoAndroid and KeyboardListenerAndroid around that activity and registers them as instances. MauiProgram passes MainActivity.Instance, which is only set inside OnCreate, so at app start the container receives null. KeyboardListenerAndroid skips hooking GlobalLayout when given null, so nothing is watched. The fingerprint plugin already solves the same problem with a resolver function. I'll follow that pattern: the container takes a Func<Activity>. Both services become lazy registrations with SingleInstance, so each one is built at its first resolve around the activity current at that moment, and is still shared afterwards. MauiProgram defines one currentActivity function and hands it to both the container and CrossFingerprint. MainActivity's own build passes () => this.

The edge case is a resolve that happens before any activity exists. The listener comment should say it is "resolved", not "built", before the activity. In MainActivity I move Instance = this to the top of OnCreate, because the window and services that read it are created in base.OnCreate. The SigninTests test should resolve KeyboardListener, show the soft input on the activity, and assert that KeyboardWillShow fires.